The Entry and Grid theme resource dictionaries in the shared styles library cannot be loaded or merged by their XAML resource path. Creating them does not run their style setup, so they come up empty. They should resolve by path and populate themselves when constructed, so apps can merge them.

Right now the Entry dictionary class, __Type4DCA0B903A6C98FC, is a partial ResourceDictionary that carries a XamlFilePathAttribute. It has no assembly-level XamlResourceId tying "Resources/Themes/Controls/Entry.xaml" to the type, so a merge by Source path probably has nothing to map to. It also has no constructor of its own, so nothing calls InitializeComponent on construction. The comments on merged-dictionary order and Default-before-BasedOn ordering only matter if that setup runs, which it never does. The Grid dictionary, __TypeE0BF436C5BF8EEB0, has the same two gaps.

I will add a XamlResourceId attribute giving the manifest name, the path and the type. I will also add an expression-bodied constructor that calls InitializeComponent. This matches the normal XAML generator output, which is better than telling every consumer to call setup by hand. The InitializeComponent partial probably already exists somewhere in the project, but I still need to confirm that. A test should merge each dictionary by its path and assert that a known style key resolves.